Many style, border and setter types in the document conversion code expose their values through pairs of getter and setter methods, such as `Brush()`, `Width()`, `Space()`, `ValueType()`, `StyleType2(...)`, `StyleId2(...)` and `BorderRules2(...)`. This makes the table border and cell style code noisy and unidiomatic for C#. Reads look like computations and writes look like commands. These values should be plain C# properties, read and assigned with property syntax, under the same names. The converted document output must not change: border thickness, padding, brush selection and style linking should behave exactly as before.

The table border code parses each side of `tableBorders` into a `BorderSpec` stored on `state`: left, top, right and bottom, plus start and end mapped by flow direction. When `BorderSpec.IsAbsentOrVisible` is false for a side, it reads that side's brush, width and space through method calls. Those values fill `brush`, `borderThickness` and `padding`. It then adjusts the padding setter using `setter.ValueType()` and hands `state` to the style through `style.BorderRules2(state)`. A second routine repeats the per-side reads for thickness and brush, in the order left, top, right, bottom. None of these methods computes anything, as far as the call sites suggest. They behave like field access wrapped in method syntax, and the pattern recurs in the cell style builder, the direct table style builder and the paragraph spacing code.

The problem is purely one of form. Every read carries empty parentheses. Every write looks like a method call with an argument, so `style.StyleType2(StyleValues.Table)` and `cellStyle.ParentStyle2(rowStyle)` do not read as assignments. I am converting these getter and setter pairs on `BorderSpec`, the element setter type, `ResolvedStyle` and the table style options into auto or simple properties that keep their current names. Every call site then switches to property reads and `=` assignments. Keeping the names means a reviewer can follow each edit one for one, and it leaves no renamed API behind.

I am not touching the `Has…()` checks on `flags`, such as `HasFirstRow()`. They stay methods, probably because they are extension methods over the conditional format flags, and C# has no extension properties. The `IsFirstRowApplied` family on the options object is different: it is a member of that object, so it becomes a property. `BorderSpec.Parse` and `BorderSpec.IsAbsentOrVisible` are static helpers that take arguments, so they also remain methods.

Order matters in a few places, and I need to keep it. The comment above the `BorderRules2` call says it runs after padding is settled and before the brush setter is added. It also says it receives every side, including any overwritten by start or end. The assignment `style.BorderRules2 = state` has to stay at exactly that spot. Likewise, `brush` is overwritten by each visible side in turn, so the last visible side in left, top, right, bottom order wins. The start and end handling overwrites left or right depending on flow direction. Only syntax changes here, so the control flow, including the `brush != null` guard, stays as it is. The `ValueType` comparisons against `typeof(TableBorders)` and `typeof(TableCellMargin)` keep the same operands and negations.

Before I do this, I need to check whether any of the old setter methods had side effects, such as validation or invalidating cached merged styles, beyond storing a value. If they did, the property setter bodies must keep that logic. I also need to confirm that nothing relies on these members being methods, for example delegates bound to them or reflection lookups by method name. The compiler will flag every remaining call site across the other files, so a clean build is the first gate.

For tests, I want the existing conversion tests to produce identical output. I also want a table-level check that pins down a few behaviours: a table with differing visible side borders yields the expected `borderThickness` and `padding`; the brush comes from the last visible side; and right-to-left flow maps start and end onto right and left. A cell with explicit `TableCellMargin` must still produce a padding setter of that value type, and a cell style must still link to its row style as its parent.